When a parameter is dropped on the parameters editor, the add-in creates a filter that uses the In operator. The filter row in the filters panel cannot show that operator today, so the row misrepresents the filter the user just made. The row should show In.

PopulateOperators fills OperatorDropDown from a fixed list of localized RqlOperator values: Equal through GreaterThanOrEqual, then BeginsWith, NotBeginsWith, Contains and NotContains. In is not in that list. A filter built from ExpressionTokens.GetParameterToken, which the add-in produces when a parameter is dropped, probably carries RqlOperator.In. When the row binds that operator, there is no matching item, so SelectedValue cannot be In. My fix is to add RqlOperator.In to the end of the array passed to Localizer.LocalizeEnum. This keeps the existing order and localization path. I still need to check that the localizer has a text for In. I also need to check whether letting users pick In by hand for ordinary values causes problems elsewhere.

The test should build a FiltersPanel with a fake meta-info service. It should add a group with an attribute and the parameter token, then populate and pump events. It then finds the single FilterExpressionControl and asserts that its OperatorDropDown's SelectedValue is RqlOperator.In.